Several document-viewer loading paths lose or duplicate markups. If a page finishes loading before the markup sets arrive, the user's own markups never reach its layer, so the first save can miss them. If a page's image fails to download, the page keeps the previous page's angle and shows no markups. Compared-revision sets can be parsed twice, and they stay checked after the compare panel closes. Replies for the favourites panel also overwrite the favourite-pages filter. Pages should always show exactly their own markups and angle, and saves must keep everything.

Today `BaseClient_GetMarkupInfoItemsCompleted` sorts the sets, checks the user's own set in `gridViewMarkup`, feeds the navigator and starts the save task. It never puts markups on a page that has already loaded. The page-load path parses markups through `LoadPageMarkupAsync`. When the page wins the race against the sets, it parses nothing because no set is checked yet. When the sets arrive, adding `mine` to `SelectedItems` fires `gridViewMarkup_SelectionChanged`. That handler's behaviour for a page still mid-load needs a look. The comment on `LoadPageMarkupAsync` already admits a set can be checked while the page loads, so I don't want the selection handler deciding this case.

My plan is to detach `gridViewMarkup_SelectionChanged` only around `SelectedItems.Add(mine)` and let the page load own the parsing. If `loadedPage` is non-zero, the page loaded before the sets, so the handler parses it itself. I'll make the handler `async`, zero `loadedPage` while the parse runs, and await `LoadPageMarkupAsync(page, token)` with a token from `ViewerDataModel.Instance.CancellationToken()`. I restore `loadedPage` only if the token was not cancelled. A cancelled parse means the user has moved to another page, and writing the old number back would be wrong. Zeroing it meanwhile should keep the periodic save from treating a half-filled layer as the page's full state. That is the point: the first save must find all of the set's markups on the layer. The save task is only created after this, but it still runs after the await, and that ordering is fine.

The image handler returns early when `image` is null. That skips the angle reset, the canvas sizing, the stored-angle restore and the markup load, so the previous page's rotation and state leak into the new one. I'll drop the early return. Width, height, `ContentWidth` and `ContentHeight` update only when there is an image. Otherwise the canvas keeps the last size, which is better than a zero-sized canvas. Everything after that runs as for any page. The canvas now sizes from `ContentWidth`/`ContentHeight` rather than straight from the image. That PageManager already reuses the cached item on retry is a separate fix, and it doesn't cover this path.

In `LoadPageMarkupAsync`, the loop over `gridViewRevMarkup.SelectedItems` has no already-there check, unlike the checked-set loop. So a revision set checked during load lands in `MarkupControls_Sync` twice. I'll skip any item whose `MarkupInfoID` is already in `MarkupControls_Sync`, and fix the doc comment so the exception applies to both loops. Closing the compare panel clears `MarkupControls_Sync` but leaves `gridViewRevMarkup` selected. The next page load would then parse stale revision sets into a panel that is closed. Clearing the selection there fixes that.

`BaseClient_GetFavoriteVPCompleted` stays subscribed. Per the new summary, the favourites panel issues later requests whose replies also reach this handler and reset `_FavoriteSet`. The handler should unsubscribe after its first successful reply, and a failed reply leaves it listening. The comment on `MarkupList_Loaded` should say it is now also called from MainMenu once the sets load.

A test should cover several cases. Load a page before the sets arrive, then check that the own set's markups appear once and survive the first save. Change pages during that parse, and check that `loadedPage` is not restored. Open a page whose image fails, and check that the angle resets and the markups show. Check a revision set mid-load and confirm there are no duplicates. Close and reopen compare and confirm nothing stale is parsed. Finally, confirm that a favourites-panel reply leaves the favourite-pages filter unchanged.